Paged queries break when the caller passes no sort column, or one that gets rejected during sanitizing. The generated ROW_NUMBER clause ends up with an empty ORDER BY, which SQL Server refuses. Paging should still work in that case and return rows in an unspecified order rather than failing.

The paging helper wraps the base query in ROW_NUMBER() OVER (order by {3} {4}) and filters TT.Row between pStartIndex + 1 and pStartIndex + pCount. Slot {3} is whatever SanitizeSortColumn returns. When that is null or empty, probably because the column was missing or not allowed, the text becomes "order by  ASC" or similar, which is invalid SQL. SQL Server needs an ORDER BY inside OVER for ROW_NUMBER, so I can't simply drop the clause. The usual idiom is "(SELECT NULL)", which satisfies the syntax and imposes no real ordering. I would rather do that than pick a default column, since this helper doesn't know which columns the wrapped sql exposes.

I compute the sanitized column once into a local, test it with string.IsNullOrEmpty, and substitute the idiom when it is empty. SanitizeSortOrder still fills {4}. Whether a trailing direction after (SELECT NULL) parses still needs a look; I believe ORDER BY (SELECT NULL) DESC is accepted. Tests should cover a null, an empty and a rejected sort column and check the output contains "order by (SELECT NULL)". They should also confirm a valid column still appears unchanged.